When the game server drops or kicks the connection, the player should see the lost-connection dialogs (the ones CommonFunc.ShowEnsureDlg and ShowOnlyEnsureDlg open), whatever scene they are in. In the test host this path is not prepared, so server-message tests that expect those dialogs cannot rely on them.

Global() builds the objects that live across scene loads. It returns early once a GlobalListener exists, so anything placed after that check runs only the first time. The lost-connection dialogs are created on demand by CommonFunc, which instantiates Resources.Load("Prefabs/UI/" + name). Nothing in the host makes sure those two prefabs, EnsureDlg and OnlyEnsureDlg, and their scripts are loaded before a server message needs them.

I will load both prefabs and ask each for its script component. I put this before the GlobalListener check so it happens on every Global() call, not only the first. If a prefab is missing from Resources, GetComponent will throw at startup rather than when the connection drops. A missing script would only give back null, so that case still needs a look.

CommonFunc's lookup for an existing dialog changes alongside this. It now matches direct children by exact name instead of using parent.Find. The new ServerMessageTests should check that a kick or a drop shows the right dialog. They should also check that doing it twice does not stack two copies.